If the camera pivot is switched off while a tilt reset is running and then switched back on, the tilt stays locked at zero for good and ignores the device's acceleration. After re-enabling, the tilt should follow input again so the camera doesn't get stuck.

CameraTilt's reset runs as a coroutine. It sets isReset, waits one second with WaitForSeconds, and then clears the flag. While isReset is true the tilt is probably held at zero. Unity stops a behaviour's coroutines when its GameObject is deactivated, so if the pivot is switched off during that second, the line that clears isReset never runs. Reactivating the object does not restart the coroutine, so the flag stays set indefinitely.

I could restart or resume the reset in OnEnable, or replace the coroutine with a timestamp check in the update. Both add state for a reset the player has in effect abandoned. Clearing isReset in OnDisable is the smallest fix: any interrupted reset is simply dropped, and a fresh reset can still be started later. The test should start a reset, advance half a second, and toggle the object off and on. It then sets an x acceleration of 0.2, advances another second, and asserts that the child's local y angle reaches 10 rather than staying at 0.